The parameter names of the layout lookup extension methods in this helper class do not match their XML documentation. The docs describe `lc`, `strItemName`, `instance`, `strControlName` and `control`, but the signatures use names such as `item`, `cfg`, `spec`, `caller`, `key`, `task`, `cont`, `res`, `connection` and `pred`. Some methods then copy a parameter into a local with the documented name. This makes IntelliSense and the docs misleading and the bodies harder to read. The parameter names should match the documentation, with no change in behaviour.

Each of these extension methods carries an XML doc block whose `param` tags name the arguments, but the signatures use unrelated names. `FindLayoutItemEx` takes `item` and `cfg` while its docs name `lc` and `strItemName`. `FindLayoutItemByControlNameEx` takes `spec` and `caller`. `FindLayoutItemByControlEx` takes `key` and `cfg`. `FindControlEx` takes `task` and `cont`. `GetLayoutItem` takes `res` and `connection`. `GetLayoutItemInGroup` already has `instance` but calls its control `pred`. Three of the methods work around this by declaring a local, for example `var strItemName = cfg;`, so the body reads as documented while the signature does not. What these odd names mean is unclear. They only make the tooltips wrong and the bodies noisier.

The fix I want is to rename the parameters to exactly what the docs say and drop the alias locals. I considered the other direction: keep the signatures and rewrite the doc tags to match. That would document names like `cfg` for a control and `pred` for something that is not a predicate, which is worse. Some bodies were already written against the documented names through the aliases, so renaming the parameters is the smaller and clearer edit.

The inline comments that mention parameters need to follow. The comment in `FindLayoutItemByControlEx` says `cfg.Name` is read for every item with a control, and it should say `control.Name`. `GetLayoutItem` forwards to `FindLayoutItemByControlEx`, so its call becomes `instance.FindLayoutItemByControlEx(control)`. While I am in `GetLayoutItemInGroup` I also want to remove the stray second semicolon after its `return`. It is harmless, but it reads like a mistake.

Behaviour must not move at all. `FindLayoutItemEx` still returns `default(T)` for a null layout, a null name or an empty name, before touching `Root`. `FindLayoutItemByControlNameEx`, `FindLayoutItemByControlEx` and `FindControlEx` still have no null guard. They still match by name, and `FindControlEx` still checks the type before the name. `GetLayoutItemInGroup` still scans only direct children and compares the control by reference. I am not touching any of those conditions, only identifiers.

The one real risk of renaming public parameters in C# is callers that use named arguments, such as `FindControlEx<T>(cont: ...)` written against the old names. Extension methods are almost always called positionally, so this is probably a non-issue. Still, I want to search the solution for named-argument uses of these methods before finishing. Reflection over parameter names is unlikely but worth the same search. Binary callers are unaffected, because parameter names are not part of the call signature.

For tests, the point is that nothing observable changes. I would pin down these cases:
- `FindLayoutItemEx` returns the item whose `Name` matches, and returns default for a null layout and for an empty name.
- `FindLayoutItemByControlNameEx` and `FindLayoutItemByControlEx` find the item holding a control with a given name, and skip groups and empty items.
- `FindControlEx` skips a control with the right name but the wrong type.
- `GetLayoutItem` gives the same result as `FindLayoutItemByControlEx`.
- `GetLayoutItemInGroup` finds a direct child by reference and returns null for a control nested in a subgroup.

If those pass before and after, the rename is clean.